Every device test class in Backend.Tests has its own copy of a private Retries helper. Each copy counts "then retry." lines in the host output for one device namespace. The duplication is error-prone and drifts between copies. The retry-counting logic should live in one place that all device tests share.

Today the CheckScanner test class defines a private Retries() method. It splits host.Output on newlines and counts the lines that contain both "TorteRo.CheckScanner." and "then retry.". The MICR, PINPad, CAT, Scanner, ToneIndicator, Lights and BillDispenser test classes each hold a near-identical copy, and only the device segment of the prefix differs. That is the only reason System.Linq is imported here. I'm putting one Retries(device) method on the host test fixture that takes the device name and builds the same prefix. Each class then calls host.Retries("CheckScanner") and so on. This beats a shared base class because the behaviour belongs to the host, which owns Output.

The helper has to keep matching exactly what the old copies matched. That means the "TorteRo." + device + "." prefix plus "then retry.". Otherwise the baselines and deltas change. The assertions stay the same: the SpinUntil 15000 wait and the InRange bounds (1–5 here, 0–5 where the baseline is re-read). With the private method gone, the System.Linq import can go from each file that no longer needs it. The host class probably needs that import now. I should check that no other caller still relies on a per-class Retries.